The supply-chain screens have no way to list individual product items with their product name, asset code, serial and part numbers, warehouse, purchase type and status. Users want that list for all items, optionally narrowed by category, product or warehouse. Without it they cannot locate stock.

The class already saves items through imsdb, but nothing reads Product_Items back out in a form a grid can bind to. Each item row holds only ids for its product and warehouse. The product name and category live in Product_Master, and the warehouse name lives in WareHouse. So the query has to join Product_Items to Product_Master on ProductID and to WareHouse on Warehouse/WareHouseID. The result then goes through LINQToDataTable, like the other DataTable-returning queries in the project. I could write separate queries for "all", "by category" and a full filter. Instead I write one SearchItems(catid, proid, whid) and treat zero in any argument as "no filter". GetItems and GetItemsByCategory just call it with zeros. That keeps the column list in a single place and matches the zero convention the warehouse-by-category/product lookup uses for its dropdown.

There are edge cases. Because the joins are inner joins, items whose product or warehouse row is missing drop out silently. A zero id can never filter on a real record, which is probably fine if ids start at 1, but that still needs a check. Tests should pin down that all-zero arguments return every joined item. They should also show that each single filter narrows correctly and that combined filters apply together.